Several test suites each carry their own private helper that paints a control into a bitmap, and two copy the same scripted Random. The copies have drifted apart in background, size and clip. I want one shared, consistent way to capture what a control paints, so pixel checks agree across projects.

In this test class, Picture builds a bitmap the size of the form's ClientSize and raises Paint on it. It does not clear the bitmap first, so any pixel the handler leaves unpainted is transparent black. Other suites do the same thing in slightly different ways. One helper clears the sheet to white but sizes it by Width and Height, not the client area. Another uses Width and Height with ClientRectangle as the clip. So the same picture question gets different answers depending on which copy a test calls.

I'll put one Painted function in the Pupil module. It sizes the sheet to ClientSize, clears it to white, and raises Paint with a clip covering the whole sheet. Then Colours here calls Pupil.Painted and this local copy goes away. Colours only samples SteelBlue, LimeGreen and Red, and those come from painted areas, so the white background shouldn't change what it reads. The duplicated Scripted class moves out to sit beside the module, after End Module, in the same way.